The Personal Web Helper download handler in the programs menu has a stray "F" in its name. That makes it look like it belongs to the "Popup Assassin Free" entry, which is wrong. The two URL helpers also store the result in a temporary named "star…" that only gets returned, which is needless clutter. This is a tidy-up only: menu behaviour and the URLs opened must stay exactly as they are.

The menu builder adds a "&Download" item under "&Personal Web Helper" and wires it to onPWHFDownload_click. That handler calls Process.Start(GetURL_Download(12)), the same program id the details handler uses. Nothing about that handler is "Free". The extra F was probably copied from the neighbouring Popup Assassin Free handlers, and it misleads anyone reading the file. I'll rename it to onPWHDownload_click in both places it appears, the EventHandler wiring in the constructor and the method declaration. I'll search the project for any other reference before renaming. The method is private, so the search should stay small.

GetURL_ViewDetails and GetURL_Download each format a URL into a local (starHits, starDownload) and return it on the next line. Those names don't describe anything. The simplest fix is to return the string.Format result directly rather than think up better local names. The format strings and the {0} substitution of iProgID must stay character-for-character identical, because any slip would send users to the wrong page. The only edge case is a missed reference to the old handler name, which would stop the build, so a compile is the first check. A test should confirm that the PWH Details and Download items still open the viewprogram and download_prog URLs for program id 12.